Exporting the contact list misbehaves in three ways. A filtered export probably still sends the unfiltered table. A contact whose group cannot be found shows the previous contact's group name. When the export's outer check fails, the caller gets no failure response. Exports should carry only the filtered rows, leave unknown groups blank, and report failure.

In the filter branch, the code selects matching rows from `dt` into `contacts` and clones `CDataBuffer.dtblMyList` into `resultDt`. It then copies the matches into `resultDt`, but `dt` still points at the full table. Later steps probably read from `dt`, so the filter is lost. Pointing `dt` at `resultDt` right after the clone lets the copy loop fill the table those steps read. The other option is to rename every later use, which touches more code.

In the row loop over `dtbl_Contact`, `drGroupName` is set only by `Rows.Find` in the `PersonalContact` case. It is never cleared, so a missing group carries over the last row's match. That is also true for any mode that skips the lookup. Resetting it to null at the top of each row fixes this, and the comment needs to say so. Finally, the outer condition around `ResponseExportDataTable` has no else branch, so the request just ends with no answer. Calling `ExportFail()` there fixes that. Tests should cover a filter that returns a subset, consecutive rows where a group is missing, and the failing outer path.